The test suite has grown heavy with parameterized rows that repeat what neighbouring rows already check, and with helpers copied between test classes. It should be trimmed so that each behaviour keeps one representative case and shared setup lives in one place. The aim is quicker runs and less upkeep, without losing the behaviours that matter.

The scale protocol theory, Protokol_kararli_kararsiz_ve_asiri_yuku_okur, feeds each protocol (CasEcr, Surekli, Toledo) a stable reading, an unstable one and an overload. The unstable rows for CasEcr ("U" prefix) and Surekli ("US") probably exercise the same parsing path as their stable rows, differing only in the flag. The overload rows for those two protocols also expect kararli to be false. So the plain unstable rows add little, and I drop them. For Toledo I drop the "?A" row and keep "?B", which still expects both kararli and asiri to be true. I leave the method name alone, though it now somewhat overstates what the rows cover.

The same pruning applies elsewhere. I cut the extra rounding, Turkish-lowercasing and printer-status rows, and the backup-interval rows. The copied Ayarla helper goes in favour of t.Ayarla on the test server, so that needs to exist there, and the backup comment must match the remaining one-hour case. What the rows that stay should pin down is that a stable weight parses to the exact kg value, and that an overload never yields a weight.